The domain types sit under a bare "Domain" namespace that does not identify the product. They should move under Pelrifen.Domain. The user record should also be able to store a profile photo with its content type, and a per-user flag for changing configuration.

Today Usuario and the DTOs live in Domain.Entities and Domain.Dtos. Every Infrastructure service, the API client interfaces and the broker import them under those names. I rename the namespaces to Pelrifen.Domain.Entities and Pelrifen.Domain.Dtos. Every consumer's using directives then have to follow in the same change, or the solution stops compiling. Some files I am not touching now probably also reference the old names and still need a look. A global using alias would hide the rename rather than finish it, so I update the imports directly.

On Usuario I add Foto as a byte array and FotoType as a string, kept side by side so the image bytes travel with their type. I also add a boolean AlterarConfiguracao. Celular is declared as string?, which suggests nullable annotations are on. The new non-nullable members have no initializer, so I should expect warnings and decide how a user without a photo is represented.

The persistence mapping probably needs a schema migration for the three columns. Any DTO mapping of users probably needs to carry them too. A test should pin down that a user saved with photo bytes and a type reads back with both intact, that the flag round-trips, and that everything builds against the new namespaces.